When saving fails with an OleDbException, the form handles the duplicate-code case and every other database error in one block, repeating its own failed-save dialog. Only the duplicate-code error should get special treatment. All other failures should go through the form's single general failed-save path, so reporting stays consistent.

Today the `catch (OleDbException ex)` block catches every OLE DB error. It branches on `ex.ErrorCode == -2147217900` to call `ShowDuplicateCodeMessage`. Otherwise it calls `ShareMessageDialog.Show` with `FailToSaveHeader`, `FailToSave` and `LookupString(182640321)` itself, and in both cases it sets `result = false`. This duplicates the failed-save reporting that probably also sits in a more general handler further down. I want to narrow the clause with an exception filter, `when (ex.ErrorCode == -2147217900)`, and drop the else branch. Non-matching OleDbExceptions then skip this clause entirely and reach the next catch. Keeping the if/else and only changing the text would leave two copies of the failure dialog.

The edge I need to check is that the later handler really exists and catches these exceptions. It must show the same failed-save message, pass the exception, and set `result = false`. If it doesn't, other database errors would propagate instead. I also need to confirm that `_IsLoading` and `saved` are left correct on that path. A test should throw an OleDbException with that HRESULT and expect only the duplicate-code message and a false result. It should also throw one with a different code and expect the general failed-save dialog and a false result.